Editing an existing option's starting skill training and then pressing Cancel still changes the option: the new skill count sticks. Cancel should leave the option's training exactly as it was, while Update should still return the edited values in the result.

When the dialog loads an existing option, it fills dvgTraining by walking op.StartingSkillTraining and stores each SkillTraining object itself in the row's Tag. Cell edits are written into that tagged object, so they land straight in the option the caller passed in. GetTraining later hands those same objects to the result. That is why Cancel cannot undo anything: the option was already changed while the user typed.

I'll tag each row with ST.Clone() rather than ST. The edits then go into a copy, and GetTraining passes the copies on only when the user confirms. The other fix the code suggests is to snapshot the option and restore it on cancel. That is more fragile, and it would still let the result share objects with the source. I still need to check that Clone copies Requirement deeply enough that editing it doesn't leak back. The test should edit the count from 1 to 3, then check that the source stays at 1 after both Cancel and Update, and that after Update the result holds 3.